Lists that one DFXMLModule writes do not come back when another DFXMLModule reads them. A playlist list is sent as a "Categories" response, but reading it back gives an empty playlist collection. In the same way, albums and photos carried in a property message are dropped. The server and the frames exchange exactly these messages, so a frame can lose its playlists, albums or photos without any error. What is wanted is that every list record written by the module reads back complete and with the same field values.

Right now the serializer classes in this file name their child elements with XmlElementAttribute. Two classes map Playlistinfos to an element called "Playlist". In one of them, the class with the Channel, album and photo arrays, Albuminfos maps to lowercase "album" and Photoinfos to lowercase "photo". XmlSerializer matches element names exactly, including case, and it skips elements it does not recognise instead of failing. So when the incoming text uses other spellings, the arrays simply come back empty and nothing reports it.

The new comment I am writing puts it this way: the names must be spelled as the writers emit them, and the writers emit Category, Album and Photo. The fix is to make the attribute names match those spellings. I will use "Category" for Playlistinfos in both classes, and "Album" and "Photo" in the Property-side class. I would rather not change the writers to emit "Playlist" or lowercase names. Their output is what actually goes between the server and the frames, so changing it would probably break peers that already read those names. The reader side is the part that is wrong.

Case matters both ways, so I have to leave alone the other class that reads lowercase "album". Its summary currently says the lowercase spelling is shared with Response and Property. After this change Property no longer uses it, so that comment has to say "the same as in Response but not Property or the root". The comment above Channelinfos also has to stop claiming that album and photo below are lowercase. Nearby reader code also needs a look: the card reader does not reset XMLContent before parsing, and a card attribute is written under a mismatched name. These are separate fixes to the same round trip.

The test should write each message with one DFXMLModule and read it with a fresh one, the same way a server and a frame exchange them. For playlists it should check the response ID, the "Categories" property name, a count of two, and every public field of each record. It should also round-trip a channel and a single album with all fields set. Field comparison should go through reflection so that a newly added field cannot be skipped. CustomizedData and AlbumPWD travel as Base64, so the test should expect the encoded values for those two fields.